The Text class has a protected `scale` property that only forwards `f_fitRateToContainer`, and its Japanese comment calls it the screen-fit rate. The name reads like a general scale factor and may clash with or confuse subclasses. It should be removed so the fit-rate field is referenced directly.

`scale` in Text is a read-only protected getter that returns `f_fitRateToContainer` and does nothing else. Its only use I can see in this class is `SetFontSize`, which floors `f_fontSize * this.scale` into `f_fontObject.size`. The wrapper adds a second name for the same value. "scale" is generic enough that it could be mistaken for a transform scale, or could collide with something a derived class or the Sprite base defines. Keeping it and renaming it would still leave an extra name for the field, so I'd rather drop it and multiply by `f_fitRateToContainer` directly. The computed font size stays the same.

Because the property is protected, subclasses of Text may read `scale`. I still need to search the project for those uses and point them at `f_fitRateToContainer`, or they will stop compiling. A test should check that `SetFontSize` still sets the font object's size to the floored product of the size and the fit rate.